A few small bits of clutter in the CASL setter and XML builder code make it harder to read and may trigger compiler or analyzer noise. Values are copied into `object` locals just to pass them on, an `XmlDocument` is created in `BuildXMLFileInput` but never used, and one `string.Format` line ends in a doubled semicolon. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the peak-shift, charging and battery-threshold setters, each method first copies its input into an `object theObject` local and then calls `CASL.Set` with that local. The local does nothing: assigning to `object` is the same implicit conversion the compiler applies when the argument is passed straight to a parameter typed `object`, which `Set` probably takes. Passing `xmlString` or `value` directly therefore produces the same call, including boxing for the threshold value, and drops three needless lines. In `BuildXMLFileInput`, `setXml` is built along with a "Create the xml documnet" comment, but the method builds its result through string concatenation and `string.Format`, and the XmlDocument is probably never read. I'll delete it and its comment. The empty-`Timespan` branch ends in `;;`, and the extra empty statement goes.

I'm not changing anything that affects behaviour, so I'm leaving the copy-pasted "SetPeakShiftInfo passed" log message in the charging and threshold setters alone. I'll also keep the `_batterySwichThreshold` assignment after the `Set` call, because moving it would change what gets cached when `Set` throws. I should check whether `System.Xml` is still needed elsewhere in the file before touching any using directive. Existing tests, or a quick check that the generated XML strings and the values passed to `Set` are the same as before, should be enough to confirm nothing changed.